The Prop purchase handler in EventListener keeps a running total in a local named `GamecountKey`. That name suggests a storage key, but the variable actually holds an item count, first for missiles and then for nitrogen. This makes the purchase code misleading to read. The variable should get a name that matches what it holds, with no change in behaviour.

In the `ProductClass.Prop` case, the code reads the stored missile count with `GameDataSys.GetInt` (default 0) and adds the purchased `MissileCount`. It writes the result to `Config.missileCount` and back with `SetInt`. It then reuses the same local for the nitrogen count in the same way. The actual keys come from `GameDataKey.missileCount.ToString()` and `GameDataKey.nitrogenCount.ToString()`, so calling the local `GamecountKey` sends a reader the wrong way. I'll rename it to `count`.

I considered splitting it into two separately named locals, one for missiles and one for nitrogen. I'm keeping the single reused variable instead, because each use reassigns it from `GetInt` before reading it, so reuse is correct and the edit stays a pure rename. The declaration and every use inside this case must change together. Since the local is scoped to this method, nothing else should reference it. The purchase message and `break` stay as they are. No new test is needed. A quick check that buying a prop still adds both counts to the stored and `Config` values is enough.